The virtual channel's average comes out wrong when gauge-pressure channels are involved. Gauge readings have the atmospheric value subtracted instead of added, so 250 kPa gauge counts as 150 kPa rather than 350 kPa absolute. Also, averaging over an empty channel list throws instead of yielding no value. The average should be taken in absolute pressure and should tolerate an empty channel list.

Today NngMgr converts each online channel's reading to kPa. When the reading's PType is GaugePressure, it subtracts GetATM_Value_kPa() before adding the reading to ValueList. Gauge pressure is measured relative to the atmosphere, so the absolute value is gauge plus atmosphere. The sign is wrong in both places in this method that build the list. The nearby comment even documents the wrong arithmetic. I flip both to addition and fix the comment's example so it reads 350 kPa. The virtual-channel min/max code in the other manager has the same subtraction, so it needs the same fix to stay consistent.

The other problem is ValueList.Average(). On an empty list it throws InvalidOperationException, which reaches the caller. Catching the exception would also work, but checking the count first and leaving result unset (null) is cleaner and says what "no channels" means. A test should pin down the absolute average of mixed gauge and absolute channels against a known atmosphere, such as 100 kPa. It should also check that an empty channel set produces no value and no exception.